The data-exchange routine in ModuleDataExchange still declares a long list of geometry, vegetation, system and schema locals that it probably never uses. Examples are s2point, sline, cycle, spalte, cmat, isgeom, gpspoint, pcrs and schemasize. This clutter makes the routine harder to read and likely produces unused-variable warnings. The routine should declare only what it actually works with. Its behaviour must not change while the related plotting work (issue 3) is carried out.

The routine declares a block of locals near the start. Some are geometry structures: s2point, s3point, sline, area, circle, cycle and spalte. Others are vegetation and system-state structures: cmat, isgeom, iselectra, ihygra, ispacev, ithygra, gpspoint and gpsline. The rest are pcrs and the schema-size and name types bsizename, objname, schemasize and dschemasize. These sit next to the plot structures plotpoint, plotline, plotarea, plottext and plotdata, which are created with New, and next to schemaresult, crs and the StringBuilder. My guess is that the dead declarations are left over from an earlier design of the export. Before deleting each one, I still need to search the rest of the procedure body for references. Once the declaration is gone, any use left in the body would stop compiling, so the build itself will catch a mistake.

I am keeping the plot-structure locals because they are probably used to drive the plotting and printing calls. That plotting side is being skeletoned separately, with empty plotArea and printArea stubs in ModulePlotFunctions. I prefer removing the unused locals outright over commenting them out, so the routine stays clean. No runtime behaviour should change. The project should build with fewer warnings, and an existing export run should produce identical output, which is what a regression check should pin down.